The designer layer in PrideRen.Expand still uses the old Torlafen names: the TorlafenCore namespaces and types such as TorlafenPresentationObject, TorlafenExplorer, TorlafenExplNode, TorlafenPresentationPropertyGrid and TorlafenXmlWriter. The core library is being renamed to Alfa, so every designer has to move to the AlfaCore namespaces and the Alfa-prefixed types or the solution stops building. Designer behaviour must not change. That covers tree selection, expand and collapse, search, context menus, the clipboard command, XML export and the property grid caption. Only the names each designer depends on should change.

WebDesignerBase derives from TorlafenPresentationObject and imports TorlafenCore and TorlafenCore.ClassModelDefs. The class pairs a TorlafenExplorer with a TorlafenPresentationPropertyGrid. It finds nodes by id through the root TorlafenExplNode. It resolves event nodes from ev.Arg and treats nodes without a Tag as not found. It walks the tree recursively to expand, collapse and run regex searches. Elsewhere it builds an assistant menu from an ITorlafenDesignLightInfo tag, and serializes ITorlafenXmlSerializable objects through a TorlafenXmlWriter. Every one of these types comes from the core library, and that library's names are changing to the Alfa prefix.

The need is plain: once the core assembly exposes AlfaCore, AlfaExplNode, AlfaView, AlfaControl, AlfaObjDescriptor, AlfaViewType, AlfaAccessibility and so on, this file's using directives and type references no longer resolve. I could keep the old names working through using aliases or a thin shim of subclasses. That would leave two vocabularies side by side, and subclass shims would not cover interfaces or enums cleanly. The sibling designers, AlfaPresentationDesigner and AlfaDataWorkbenchDesigner, are moving to the new names directly, so I do the same here and keep the codebase consistent.

The edit is purely mechanical. The using directives, base class, field types, the constructor's AlfaView and AlfaControl parameters, property types, method signatures, casts and locals all switch prefix. The logic stays as it is. GetNodeByEvent still returns null for an empty id or a tagless node. FindNode with bCheckSelf still skips the start node on the first pass. The design-light check still returns early on AlfaAccessibility.None. The caption suffix still casts grid.SelectedObject to the descriptor type. The class name WebDesignerBase itself does not carry the prefix, so it stays.

Some edge cases need care. The casts such as (AlfaExplNode)explorer.RootNode and node.Root as AlfaExplNode only work if the renamed node type keeps the same hierarchy. GetParentNextNode relies on Parent being castable too. The interface renames from ITorlafen to IAlfa must match exactly, or the as-casts silently yield null. That would drop the assistant menu without any compile error. Enum members such as TextEditor and None must keep their names, because the clipboard command passes the view type as a string.

Overrides in derived designers must change in step. GetTreeNodeMenu, SetPropertyGridObject and GetNodeByEvent are virtual here, and the data workbench designer overrides the first two with the new parameter types. Any override left with an old signature will fail to compile. The plugin base with GetPropertyGridDescriptor and OnNodeChanged is also renamed. Other designers and callers still need a look, and so do string-based references to type names in configuration or reflection. One example is a settings key built from the module name.

A test should cover the unchanged behaviour. Build a small tree and check that GetTreeNodeById finds a nested node. Check that a tagless node comes back null from an event. Check that search skips the starting match on the first call and then advances. Check that a node whose tag reports no accessibility gets no assistant item in design-light mode. Check that GetObjectXml still produces UTF-8 text from a serializable object. A build of the whole solution will confirm that no reference to a Torlafen type is left behind.